Certificate extensions that the library builds by hand come out corrupted when it runs as a 64-bit process. The object identifier, critical flag and encoded value land at the wrong offsets, so CryptoAPI reads garbage. The layout must be right in both 32-bit and 64-bit processes.

The code fills an unmanaged extension record field by field: the pszObjId pointer, the fCritical flag, then the value blob's cbData and pbData. After writing the pointer it advances by Marshal.SizeOf(typeof(int)), which is 4 bytes. In a 64-bit process that is half a pointer. The flag is also advanced by 4, so the blob starts at a 4-byte boundary. The blob holds a pointer, so the native struct puts it on an 8-byte boundary. The cbData-to-pbData step already uses the IntPtr size, so only the first two steps are wrong. I will use IntPtr.Size for both, which mirrors what the native compiler does. On 32-bit nothing moves, because IntPtr.Size is 4 there. I could instead declare a sequential struct and use Marshal.StructureToPtr. That is cleaner, but it is a larger rewrite than the rest of this code calls for.

The record now needs four pointer-sized slots on 64-bit. I still need to check that the buffer allocated for extension is at least that large and is not sized with int arithmetic. A test should build an extension with a known OID, critical flag and value, then read each field back at the offsets the native layout expects. Comparing against Marshal.OffsetOf on an equivalent declared struct would work, and the check must run on a 64-bit process.